An alert entry in a device description that lacks its AlertObjectRef loads without any complaint today, even though the attribute is marked required. Parsing such a description should fail validation the same way other missing required properties do, so broken alerts are caught early.

XmlAlertItem carries [Required] on AlertObjectRef and on another attribute, but the class does not derive from XmlBaseClass. Its own doc comments say so plainly: Validate never reaches it, so those Required attributes are never checked. That is why a sample with the AlertObjectRef attribute stripped still parses. The fix the code itself points to is to make XmlAlertItem inherit from XmlBaseClass, which puts it on the same validation path as XmlUnitItem. That is better than adding a one-off null check in the parser. The two stale comments go with it. ErrorCode has no Required, so it stays optional.

For the test, I take the existing sample file and remove " AlertObjectRef=\"DO_Overload\"". I load it with the Customer access rights parser and assert that a ValidationException is thrown. Its message should start with "Validation fail for property 'AlertObjectRef' in object 'XmlAlertItem'", which matches the Decimals test.